When the language cycles KR → EN → JP, the special handling meant for Japanese currently happens on the switch to English instead. Also, while total spin is shown, the spin unit and side spin labels keep the old language. Both should follow the newly selected language.

In the language toggle, the local `num` becomes 1 in the KR branch, which sets the language to "EN". The JP-specific follow-up, probably a font or layout choice, therefore fires for English and not when "JP" is chosen. Moving the assignment into the EN branch, which is where `SetLanguage("JP")` is called, ties it to the language that needs it. I still need to check how `num` is used later in the method to be sure that 1 really means Japanese.

In the spin text refresh, `component2` (spinUnit) and `component4` (sideSpin) are set only when `bIsShowingBackSpin` is true. In total-spin mode they keep whatever text they had before. Only `component3` differs between the two modes, so I set the other two unconditionally next to `component`. A test should cycle the language with total spin showing and check all four labels, and also check that the Japanese handling runs only after switching to JP.